Several edits in the sample editor go wrong in multi-sample mode. With no sample selected, pressing "detect root" or ticking "inverted" can throw or change the wrong slot. Saved WAV files store a wrong sampler period once the sample is long enough. After "build octaves" replaces a slot's audio, snapping the sample end to a zero crossing still uses the old waveform's crossings. The pitch detector can also stall on some short frames. Each of these should behave correctly, and the regression tests should prove it so these editing paths stay reliable.

Right now `detectRootButton_Click` and the inverted-checkbox handler both index `bank.Samples[samplesList.SelectedIndex]` directly. When nothing is selected, that index is -1 and the handler fails. On save, `SamplePeriod` is computed as `(uint)(Math.Pow(10.0, 9.0) * sampleCount) / 31250u`. The cast to uint happens before the division, so the nanosecond product wraps for any realistic sample count. The `Data` setter swaps in the new array but keeps the cached `zeroCrossings`. After `buildOctavesButton` rewrites a slot, the zero-crossing adjustments therefore keep snapping to points that belong to the old one-cycle wave.

The fixes are mostly small. The two UI handlers return early when the selected index is below zero, which is better than trying to guess a slot. The period is divided while still a double and cast once at the end. Setting `Data` clears `zeroCrossings`, so the crossings are rebuilt lazily from whatever data is there now. I prefer clearing the cache over recomputing it eagerly in the setter, because most writes to `Data` never need the crossings afterwards.

Alongside these, `Clone` drops the copied `PropertyChanged` subscribers so a clone doesn't notify the original's listeners. `HasRange` compares against -1, which is the real sentinel, instead of 1. The resample length is kept even. The editor's FFT repeat count guards against a zero-length buffer. `OverflowException` is caught next to `FormatException` when parsing. The pitch-tracker stall is probably fixed elsewhere, and I still need to trace which loop doesn't terminate.

Most of the work in this file is tests. In the root/inverted test I clear the selection first, click detect root, and tick inverted. The waveforms must stay exactly 60 and 72, showing that nothing touched a slot. The save test reads the 32-bit value at byte offset 52 and expects `1000u * 32000`, which pins the corrected period arithmetic. The octave test enables zero-crossing snapping and triggers `sampleEndBackButton` through `adjustButton_Click` before building, expecting a loop length of 301. After building it repeats the adjustment and requires the length to land between 250 and 262. That range only holds if the crossings were recomputed from the new data.

For the pitch tracker I run `DetectPitch` on a 4000-sample 3000 Hz sine at 31250 Hz, with a 20–8000 Hz range and a 0.01 threshold. It runs on a task that must finish within ten seconds. A hang then fails the test instead of blocking the whole suite.